When a subtitle file is missing or can't be read, the ZionSubtitleProvider's Parse never finishes. The background parse dies and the caller's callback never fires. A failed subtitle load should still end, and the callback should report it as not loaded, so callers never wait forever.

Parse starts a thread named ZionSubtitleParser that runs SubtitleParserThread(uri) directly. When that throws, for example on a file that doesn't exist, the thread just dies and _subtitleLoaded is never set. Whatever waits on that flag to call the (uri, ok) callback then waits forever. I'll wrap the thread body in a try/catch and set _subtitleLoaded to true when it fails. That leaves no entries, so the existing completion path should probably report ok as false. I still need to confirm that the callback derives ok from having entries rather than from some other state. A catch at this one spot covers missing, unreadable and unparseable files together, which is simpler than adding existence checks before each of those cases.

The test resets EngineHost, points Parse at a nonexistent .srt in the temp directory, and steps the engine for at most 200 iterations with short sleeps. It then asserts that the callback ran with false. A null result would also fail the assert, so the test pins down both that the load ends and that it reports failure.